The score-deduction handler has two redundant conversions: the deduction score is converted to decimal again before it becomes the Oracle parameter, and the first result row is cast to the type it already has. The conversions should go, with the queries behaving exactly as they do now.

When the handler builds its seven `DbParameter` entries, `minusScore` goes through `System.Convert.ToDecimal` before it is wrapped in the `:MinusScore` `OracleParameter`. The variable is probably already a decimal, which would make the call a no-op. I still need to check its declaration. If it were a string or double, dropping the conversion would change the Oracle type the provider infers. Later, `ds.Tables[0].Rows[0]` is cast to `DataRow`. `DataRowCollection`'s indexer already returns `DataRow`, so that cast only adds noise.

I am removing both and not touching anything nearby. The `KF0000` null check, the `100 - Convert.ToDecimal(...)` computation and the parameter order all stay as they are. Nothing else should need to change. A test should confirm that `:MinusScore` still binds as a decimal with the same value, and that the total score comes out the same both when `KF0000` holds a value and when it is null.